When a placed table view can't be exported, the reason it gets tagged with is misleading. A missing source view is reported as an unimported facade base. Missing profiles, templates and columns get vague labels. The documentation-register builder has the same problem, with metadata-cache wording. Each unavailable table should carry a reason that says what actually went wrong, so users and diagnostics can tell the cases apart and act on them.

Today ConcurrentTableViewsExportDataBuilder returns PlacedTableExportData.Unavailable at four early exits, each with a reason that doesn't match its check. When the table view id can't be resolved it builds a missing-view name and reports UnimportedFacadeBase. When no profile is found it reports NoProfile. For a template not captured it reports NoTemplate, and for a document with no columns it reports NoColumns. Those names either describe some other situation or are too vague to say which lookup failed. The register builder sibling also reuses MetaCacheDisabled and InvalidMetadataTableId for unrelated failures.

I'm adding precise members to PlacedTableUnavailableReason: SourceViewNotFound, ProfileNotFound, TemplateNotCaptured and NoDocumentColumns, plus the two register ones. I'll use them at each exit instead of overloading existing values, because the reason is what surfaces to consumers. Whatever maps these reasons to messages or logs probably needs updating, and I still need to check whether the old members have other users before dropping them. Tests should drive each exit path and assert the exact reason on Data.UnavailableReason, with a null input and the placing ids preserved.